The receivable payments code no longer builds. It still uses old enum member names that were renamed elsewhere: the receivable display types, the editable cash movement type for cheques, and, in related files, cash desk and form question types. It also hits an ambiguous PrintTemplate name. The code should refer to the current names so the solution compiles again. Behaviour must stay as it is: the same display type for each relation, and removal of cheque cash movements by their hash code.

This class maps a receivable filter's relation onto a ReceivableDisplayTypeData. Today it uses ReceivableDisplayType.Customer and ConcreteCustomer for the customer relation, Payer for CustomerOrPayer, and Owner for DefaultPayer. Those members now exist as CustomerReceivables, SoldTo, CustomerIsPayer and CustomerDefaultPayer. I map each old name to its new one one-for-one, so every relation still picks the same display type. The comment above the customer case still says ConcreteCustomer, and it probably needs updating to SoldTo.

In the cash movement removal path, cash-desk movements are removed by the desk's InternalId. The other branch is meant for cheque movements, which are keyed by GetHashCode, but it compares against EditableReceivableCashMovementType.Document. In the business layer the Cheque and Document names have moved: the cash desk factory now matches BusinessLayer CashDeskType.Document to build CashDeskOfTypeCheque. The application-side wrapper now casts to its own CashDeskType instead of passing the business enum through. I point this branch at Cheque so it still matches the movements that are added under the hash-code key. I still need to check where those movements are added, to confirm they carry that type.

The file imports both application-layer and business-layer print template namespaces, so the bare name PrintTemplate is probably ambiguous now. Adding a using alias to the business-layer type fixes that locally, the same way ReceivablePaymentPrintTemplate is already aliased, and it avoids touching every use site. The Forms question factory needs the same kind of renaming. Tests should check that each ReceivableRelation yields the expected display type, and that removing a cheque movement really takes it out of _receivableCashMovements.